Several test files repeat the same two steps to reload a saved test "after a restart": start a fresh AppBootstrapper, then fetch the test through IoC from the app data manager. Each file carries its own copy, and the reports tests keep a private helper for it. These tests should share one way to do this, so the restart behaviour is the same everywhere and can be changed in one place.

Today each calculation test (force export, jump, contact time, speed, strides, and others) writes `await new AppBootstrapper().Start()` and then `IoC.Get<IAppDataManager>().GetTest(test.TestId)`, some with a cast to TestBase or a more specific test type. The reports tests already gather this into a private static `Restarted(ITestBase)` that returns a TestBase. I'll move that helper into a shared static test class, `Lab.Restarted`, that returns `Task<TestBase>`. Each call site shrinks to one awaited call, and the Caliburn.Micro and Repository usings drop out of these files. I'm not keeping the private copy or adding an extension on ITestBase, because one shared static is simplest.

Callers that need ContactTimeTest or SpeedTest still cast the result. The jump test restarts twice, so the helper has to cope with being called again in the same test. The existing assertions already cover the reload path.